The store's tests cover too little of how a data folder is opened and kept. Today they only check that a truncated songs.json or lyra.json stops the open as invalid data. Several other rules have no coverage. A folder with no lyra.json, or one whose data version is newer than the app understands, should be refused. The first change on each day should leave a backup. Built-in themes and the default theme should never be deletable, and songs that used a deleted theme should fall back to the default. Without tests, these rules can break unnoticed and cost users their data.

Right now the damaged-file theory writes the same truncated songs JSON into whichever file it is given and expects InvalidDataException from Open. That misses the interesting cases for lyra.json. A cut-off dataVersion value is one. A missing lyra.json is another, which means the folder is not ours and should probably be treated as invalid data rather than silently initialised. A well-formed file with dataVersion 2 is the third, and it should raise DataTooNewException so an older build never overwrites newer data. I am widening the theory to take the file, the text to write (null meaning delete), and the expected exception type, and I am using Assert.Throws(Type, …) so every row shares one body.

For daily backups, the store needs a clock I can steer, so the test opens through LyraStore.Open with a clock delegate. I build the time as a UTC instant converted to local, so the day boundary follows local time. Two saves on day one and one save after advancing a day should leave exactly two backups. Listed through BackupService.List, their manifests report 2 and 0 songs. That pins down that each backup is taken before the change it guards and that the second save on the same day takes none. The order assumes List returns the newest backup first, which I still want to confirm.

For themes, DeleteTheme must return false for a built-in theme (PaperId) and for the current DefaultThemeId, and true for a user theme. A song pointing at the deleted theme must resolve, after a fresh Open, to DefaultTheme through ThemeFor, so the fallback has to survive a reload. Separately, the legacy-import test gains a check that merging from a folder with no songs throws FileNotFoundException.